The StudioTreeNode partial-class pieces now carry descriptive file names, but this file's summary comment still points readers to numbered pieces like ".11", ".6" and ".7". Those references no longer lead anywhere, so the comment should name the current files.

The summary on this StudioTreeNode piece explains that the class names its state under two sets of names. It says the fields are declared in StudioTreeNode.11.cs and that the other pieces (StudioTreeNode.cs, .6, .7) read and set them. It also notes that _renaming and WZg8M45utwa were declared in no piece. Since the pieces have descriptive names now, I will map them: .11 becomes StudioTreeNode.Core.cs, .6 becomes StudioTreeNode.Naming.cs, and .7 becomes StudioTreeNode.RenameNode.cs. I will also spell out the ".6, .7" shorthand as full file names. I could delete the pointers, but they are what make the comment useful, so I keep them. The meaning of WZg8M45utwa is unclear, so I leave its description as it is.

The change is to comments only, so behaviour and the build stay the same. The same renaming has to reach the other comments that mention numbered pieces. That includes the "#if false" notes ("repeat of", "another version of the delegates"), NameMismatchFilter, the RBS status documentation, and the Main.4 references. One region header, "StudioTreeNode.7, StudioTreeView.2.2", probably still needs a look. To check the work, I will search the project for leftover numbered references.